Several UI test classes each keep their own private copies of the same helpers: reading a form's field, calling a non-public method, pumping the message loop until a condition holds, and waiting on a task. The copies have drifted apart. Some do not search base forms, and some do not check whether the task finished. I want one shared, consistent set of these helpers so every test waits and reflects the same way.

This test class defines its own Veld and Roep, which look only at the form's own type. Its WachtOp loops on Application.DoEvents with a 15000 ms stopwatch limit and then asserts the condition. Its Wacht<T> waits and returns the task's result. Other test classes have near-identical copies. One of them walks base types and throws MissingFieldException. Another has a non-generic Wacht that asserts "taak niet klaar" before rethrowing. The most complete variants should move into TestBasis as public statics: the base-type-walking Veld and Roep, a WachtOp that pumps messages for up to 15 seconds, and a Wacht that asserts completion and surfaces the task's exception. Each test file then imports them with using static TestBasis.

I keep this file's local WachtOp as a thin wrapper that calls TestBasis.WachtOp and then asserts, because its callers depend on that assertion and the shared version does not assert. The local name hides the imported one, so calls here keep the asserting behaviour. The same thing happens in the import test, which also keeps its own Roep. That Roep resolves overloads by argument types, which the shared one does not do. Diagnostics, and in some files Reflection, are no longer needed. The other test files without visible changes still need a look for the same kind of duplication. The existing tests should keep passing unchanged, and a field declared on a base form should now be found.